The autenticacao.gov.pt integration always talks to the production service because its addresses are fixed in the code. This covers both the authorization page and the attribute manager endpoint. There is no way to point it at a test or staging service, or at a substitute endpoint, without rebuilding. I want both addresses to be configurable through the application settings, with today's production addresses used when nothing is configured, so the same build can run against different environments.

Right now BaseAuthUrl is a const format string with redirect_uri, client_id and scope placeholders. BaseAttributeManagerUrl is a const too. The polling loop that fetches attributes does not even use that constant. It builds its request from a separate hard-coded copy of the same address, then appends the token and authenticationContextId. So even editing the constant would leave the polling call on the old host. I'll turn both into static readonly fields read once from ConfigurationManager.AppSettings, under "AutenticacaoGovAuthUri" and "AutenticacaoGovAttributeManagerUri", each falling back to the current value with ??. The polling call then builds its request from BaseAttributeManagerUrl. That is the same pattern I'm applying to the Glovo and Jallanor service addresses, so reading settings stays uniform across the project. The loopback and redirect URLs stay constants because they are local to the listener.

A few edge cases. A configured auth URI has to keep the three placeholders in the same order, since it is probably passed to string.Format. I'll note the setting names in a comment. An empty-string setting is not null, so it would override the default and break the call. The attribute manager setting should have no trailing slash, because the polling call appends "/?token=…".

Tests should pin down three things. With no settings, both URLs equal today's production values. With settings present, the authorize redirect and the polling request go to the configured addresses. The query string is unchanged either way.